Several tests in the single-game suite spell out the same four steps to reach the robot lab with a given robot picked: start at the main menu, open Robot Laboratory, pick the robot, press Play. Each test should reach the lab in one step, with that sequence kept in one place, so it is shorter to read and changes in one spot.

Today AThrusterHeatedPastItsBurnPointBurnsItsRobot and AMagnetHoldsAnArrowWhoseArchersBodyIsGone both call Play.Start("mainmenu"), click "Robot Laboratory", call RobotLabTests.Pick("gundum") and click "Play" before attaching parts. Other suites repeat the same kind of setup too: SaveFileTests reads savegame.besharp by hand although MainMenuTests.Saved already does that, and NetGameTests builds a session by hand in one test because Session cannot yet take Ann's folder or her first steps. So this is part of a wider trim of repeated test setup.

RobotLabTests already holds the lab helpers these tests use (Pick, Attach, SaveAs), so I'll put the helper there as OpenLab(robot) rather than a private helper in SingleGameTests, which would only serve one class. If RobotLabTests has no such method yet, I add it there. It has to run the same four steps in the same order, Pick before Play, and take the robot name so callers aren't tied to "gundum". Any other test that repeats this opening probably wants a look too. No new test is needed. The existing tests must still pass unchanged, which shows the helper reaches the same lab state.